The `SerializeJson` methods for `CampaignToIntPair` and `ProjectConfig` are cluttered with explicit casts on almost every `result.Add` call. Strings, arrays and nested objects are each wrapped in `(Boomlagoon.JSON.JSONValue)`, and numeric fields are wrapped in `(long)`. The casts make these long methods hard to read and inconsistent with nearby calls that already pass plain values. I want the calls to pass the values directly. The JSON produced must stay exactly the same: the same keys, the same value kinds, and the same rules for omitting null strings and zero numbers.

Right now every field in `ProjectConfig.SerializeJson` except the enum fields goes into the result object through an explicit conversion. String fields such as `levelsUpdateUrl`, `bundleID` and `firebaseDatabaseURL` are cast to `Boomlagoon.JSON.JSONValue`. So are the arrays built for `Languages`, `flags`, `scenes` and the other lists, and so is the nested `admobMediation.SerializeJson()` result. Numeric fields like `LastBuildVersion` and `rubiesPerGameBonus` are cast to `long`, and `CampaignToIntPair` does the same with `value`. The casts carry no logic. They make a method with dozens of near-identical blocks harder to scan and to diff.

The file already shows that the casts aren't needed for strings. The enum fields call `result.Add ("MaxQuality", Utils.EncodeNonAsciiCharacters(...))` with a bare string, and the array loops call `jsonArray.Add (item.ToString())` with no wrapper. So an implicit conversion from string to JSONValue already exists and is in use. For arrays and nested objects, I'm relying on the JSON library also converting `JSONArray` and `JsonObject` to `JSONValue` implicitly. That is very likely but worth confirming against the library before I touch every call.

The numeric fields are the part I need to look at closely. Removing `(long)` means overload resolution or the user-defined conversion now starts from the field's declared type, which could be `int`. I need to check that this still resolves to the same conversion, and that it doesn't become a double or fail to compile as ambiguous. The serialized text for these fields also has to stay the same, with no trailing ".0" or different number formatting. If the library offers only a double-based conversion, the old `(long)` cast was just a widening step and the result should be the same. Still, I want to read the conversion operators rather than assume.

I'm keeping this to removing the casts rather than adding helper methods or a typed `Add` wrapper. A wrapper would touch the same number of lines and add an abstraction that these methods don't need. Leaving the casts in place for consistency doesn't help either, because the enum and array calls already show the uncast style. I'm not changing any null checks, zero checks, key names, or ordering. The comments about the `_t` tag never being read and about zero being indistinguishable from a missing key stay accurate, because that behavior doesn't move.

Edge cases are narrow. Null strings are still skipped by the surrounding `!= null` guards before any conversion happens, so no null reaches `Add`. Zero numbers are still skipped by the `!= 0` guards. The enum fields are still always written. Nothing else in the project should need to change as long as the implicit conversions cover every type passed here. `DeserializeJson` only reads the output, and the output is unchanged.

A test should serialize a `ProjectConfig` with every string, list and numeric field populated. It should assert that the resulting JSON text matches what the current code emits. In particular, `LastBuildVersion` and `rubiesPerGameBonus` must appear as integers, and `admobMediation` must appear as a nested object rather than a string. A second case should leave strings null and numbers zero, and check that those keys are absent. A `CampaignToIntPair` with a nonzero `value` should serialize with that value as an integer. A round trip through `DeserializeJson` should reproduce the original field values.